The dialog that updates a report's named styles and theme is being renamed from UpdateNamedStylesView to StyleUpdateView. Both the floating-view registration and the command that opens the dialog still refer to the old type name. They need to follow the rename so the dialog can still be opened as a floating modal.

A class attribute list registers floating view types with FloatingViewTypeAttribute, one of which is UpdateNamedStylesView. A command builds a list of NamedStyle entries from the report's FormattingTemplate. It then calls _env.FrameManager.ShowFloatingModal with that view type, passing the styles together with NamedStyleUpdatedDelegate and ThemeUpdatedDelegate callbacks. The view itself is being renamed to StyleUpdateView, so every place that refers to the type by name has to move with it. The frame manager probably resolves floating views through these registered types, so if the registration and the ShowFloatingModal call disagree, the dialog likely cannot be shown.

I keep the change to a plain type swap in both places. The constructor arguments, the callbacks and the NewFormatApplied flag stay exactly as they are. I still need to search the rest of the project for any other reference to UpdateNamedStylesView, such as XAML, resources or other commands. A test should open the named-styles command and confirm that the dialog appears and that the style and theme callbacks still reach the report.